The movement-type maintenance screen still talks to the old data service, with its Spanish-named methods, while the other screens and the tests are moving to a single repository with CRUD-style names. The screen needs to load and save types through that shared repository. It also needs a selected-type property, like the concept and department screens, so the view has a selection to bind to.

Right now Mantenimiento_TipoMovViewModel imports CytaVo.Data and calls a _dbService that is probably inherited or declared elsewhere. It loads with ObtenerTodosTipoMovAsync, keeps only the rows with IsActive, and on Save inserts each row whose ID is 0 through InsertarTipoMovAsync. The project is consolidating on FinanzasRepository. The tests already build movements with CreateTipoMovimientoAsync, and the movement window fills its combos with GetAllTiposMovimientoAsync. So this screen has to follow, or the old service has to stay alive just for it.

I'll give the class its own private FinanzasRepository field named _dbService. That keeps the call sites intact apart from the renames, and it matches what I'm doing in the concept and department view models. I'll drop the CytaVo.Data using. Injecting the repository through the constructor would be cleaner for testing, but the sibling screens use a default-constructed field, so I'll stay consistent. I'll also add TipoMovSeleccionado as a plain auto-property so the grid selection has something to bind to; it raises no change notification.

The loop on ID == 0 still relies on the insert writing the new ID back into the object. If CreateTipoMovimientoAsync doesn't do that, a second Save inserts the same rows again, so that needs a look. A test should open the screen against a fresh database, save a new type, save again, and check that only one row exists. It should also check that inactive types stay hidden.